The level-selection code casts the combo control's ItemsSource to IEnumerable<NativeDataInfo> before filtering the selected items, and the pipe-endpoint helper declares a local line it never uses. This clutters the code, so both should be tidied without changing behaviour.

In both level-export paths (the formDevice and formLevel handlers), the selected level names come from casting comboxcontrol.ItemsSource to IEnumerable<NativeDataInfo>, filtering on IsSelect, and projecting Name. The cast only makes sense if ItemsSource is untyped. Since the control probably exposes it as a NativeDataInfo sequence, I can call Where on it directly and drop the cast and the extra selecteditems variable. I still need to confirm the property's declared type before relying on this.

Behaviour should not change. A null source throws at Where with or without the cast, and a name that matches no level is still skipped. Separately, chagnemeplen reads the current curve into mepLine2 and never uses it, so I'll delete that line. The method then only assigns the new bound line from p1 to p2. A test should check that the same selected names, in the same order, come from both combos, and that a MEP curve's endpoints end up at p1 and p2.